On a first launch no profile slot is chosen, so pressing OK on the create-profile screen fails and no profile is made. Even when a slot is chosen, only the save data is written, not the profile's file and folder. Creating a profile should work on a first launch and leave the profile complete and ready for the profile scene.

Right now the OK handler indexes ListOfProfiles with WBProfileManager.Instance.CurrentProfile, puts a fresh WBProfile there, sets its ProfileName and calls SaveProfile. On a first launch CurrentProfile probably holds a negative "none chosen" value, so the indexing throws. Even in a valid slot, the handler only fills the list entry and saves; it does not create the profile's own file and folder. Rather than patch these steps inline, I want the manager to own creation through a single call that takes a slot and a name. I clamp the slot with Mathf.Max(CurrentProfile, 0) so a first launch falls back to the first slot.

This no-profile state reaches further than this screen. The language cycling in LocalisationKit writes to ActiveProfile.LangSetting, which fails when ActiveProfile is null. It must store the choice in PlayerPrefs under "Language" instead, where GetLang reads it. Tests should cover pressing OK with no slot chosen: the profile should land in slot 0 with the typed name, its file and folder should exist, and the profile scene should load. They should also check that changing language before any profile exists does not throw.